Opening the main menu scene directly, without first going through the Init scene, does not work: the data root that Init builds is missing, so the menu has no save to read. The fight areas and the old Demo scene already recover from this by building Init and reloading themselves, but each does it with its own copy of that logic. The main menu should recover the same way, with one shared behaviour for every scene. The scene builders also carry private copies of small helpers, such as the bilingual text picker and the slider-with-label setup, that should be shared too.

Today Main() in MenuScenes assumes scene 1 has already run. It builds the UIRoot, the pages and the gift menu straight away, and nothing checks for a DataManager. Every page reads player data, so a direct start of scene 2, from the editor or from the GamePlayer harness, runs against a missing save. FightScenes.Area and OldScenes.Demo both guard against this in the same way. They look for a DataManager with FindObjectOfType, call MenuScenes.Init(), reload the current level and return. The save is then loaded by the end of the first frame, and the second pass finds the data root in place.

I want that guard in one place, and MenuScenes is the right owner because it already holds Init(). I will add a public InitFirst() that returns true when it had to build Init and trigger the reload. Callers then open with a simple early return when it reports true. Main gets this guard first thing. Area and Demo are reduced to the same call. Demo used to reload itself by the name "Demo". Reloading by Engine.CurrentSceneIndex does the same job without repeating the scene's name. Leaving each scene with its own copy would mean fixing any later change to this start-up order in three places.

One edge case is a scene that has started on its own. After the reload, DataManager survives the load, presumably because Init marks its root to persist. The second call then finds it and the builder runs normally. This deserves a look: if the root did not persist, every scene would reload forever. When play starts in scene 1 the guard returns false, and the normal path is unchanged.

The same consolidation applies to the helpers. MenuScenes has a private T(zh, en) keyed on LANGUAGE_TYPE == 0, and FightScenes has a private Slider overload that wires onChange and adds a "Value" label. I am moving both into Kit, as Kit.T and a Kit.Slider overload that takes a target, a method and an out label. Kit.T compares against GameConst.LANGUAGE_CH, which is probably 0, so the labels should come out the same. SystemPage then shrinks to two calls, and the button, tab and gift texts switch to Kit.T. FightScenes loses its B wrapper in favour of Kit.Button. Kit also drops AnimClip and builds AudioClip through a constructor, so the one AnimClip call site in FightScenes switches to a direct AnimationClip construction. A few placeholder assignments go too: the change-weapon sound, the empty Hitsound array, the GameUI skin and menu sound, and the Joystick object. In MenuScenes the explicit index assignment on each LevelInfo goes. I still need to check whether anything reads LevelInfo.index and expects it to be set here.

The test side should follow the same pattern. MenuTests currently carries its own temp directory, GamePlayer setup, teardown, Data accessor and Shown helper. All of that moves into a shared PlayerTest base, so the menu and fight tests reset state identically.

A test should pin down the new behaviour directly. Starting the player at Main with an empty save directory should end up in the main menu with DataManager.GetData() available and the menu objects shown, rather than failing. Starting at Main after a normal first run should behave exactly as before. The existing direct-start cases for an area and for Demo should keep passing through the shared guard.